Some local variable and parameter names in the character pool code are terse or misleading. Examples are `ind`, `ibt` and `comButton` in the character button setup and in clearing a slot, and a flag called `show` elsewhere. They make the code harder to read and review. Rename them to say what they hold, and keep behaviour exactly the same.

In `SetCharacterData`, the parameter `ind` is the pool index, and `ibt` is the `GuiCharButton` that `GetOrCreateCharButton` returns. The method then activates that button, sets its usage info and wires `OnPoolButtonClick` and `OnLongClick`. I'll call them `index` and `charButton`. In the clearing path, `comButton` holds the mirrored entry from `briefingCharacters`, found by matching `CharacterId` and `PlayerId`. The nearby comment already calls it the briefing slot, so `briefingButton` fits better than a name that only echoes the `GuiCommandCharButton` type. In the pause-menu file, `show` reads as "show the button", but the main menu button is active when `show` is false. Calling it `isTutorial` matches what `!TutorialManager.Instance.IsHardFinished` means.

These are purely local renames. No signatures visible to callers change, because parameter names only matter to named-argument calls, and I should grep for any `ind:` usage. The `FirstOrDefault` result is still dereferenced without a null check. I'm not changing that here. No new test is needed; the existing behaviour checks should pass unchanged.